Clicking a linked banner whose BannerDataUri has no query string, or whose query part has no "=value", crashes with an index-out-of-range error. Such banners should instead show the network-error message popup, just as banners with an empty product ID already do.

When banner.LinkFlag is "true", the handler splits BannerDataUri on '?' and takes temp[1], then splits that on '=' and reads idVal[1]. An empty ID already gets Manager.OpenMessageLayerPopup with AStoreMessageBoxNormal.NetworkError. But a URI with no '?' leaves temp holding a single element, and a query with no '=' leaves idVal holding a single element. Either way the indexing throws before that check runs.

I'll guard both lookups. When there is no second segment after '?', idVal becomes an empty array. The existing empty-ID condition grows a length check, so "missing" and "empty" end up on the same error path. Looking the id up by parameter name would need a real query parser, and that is more than this fix calls for. Tests should cover a URI with no '?', one like "page?id" with no '=', one ending in "id=", and a valid "id=123", which must still open the product. Extra '=' or '&' segments are handled the same as before.